The UC SDK integration never tells the game how payment, login or exit turned out. The result handlers receive the SDK's response and then do nothing, so the game never learns of success, failure or cancellation. These outcomes should be reported as the other SDK integrations report them.

In UCSdk, the pay result handler parses a code and branches on "1" and "2" with empty bodies, and the login and exit handlers are empty. So no SdkEvent is ever raised through back, and the game is left waiting after every UC callback. For payment I report once, after the existing branches: code "0" becomes PaySucc and anything else PayFail. I leave the empty branches as they are. For login I read "result" and "data" from the SFJSONObject. A result of "1" gives LoginSucc, and any other result gives LoginFail.

The success payload has to match what LoginPage reads, which is app, sdk name, user and session. UC has no app code, so that slot is null. The sdk name is "uc", and the sid fills both user and session. I should check that LoginPage handles a null app entry. Exit follows YJSdk's pattern: a "data" of "true" means ExitSure and "false" means ExitCancel. Any other value raises nothing. I also need to confirm that UC really returns these string values rather than booleans, because the casts to string depend on it. Tests should pin each code-to-event mapping and the order of the login array.